In the quality-map add/edit dialog, the method that builds the window title is named `existingTitle`. That name is misleading: it returns either the edit title or the add title, depending on whether an existing map is present. Rename it so it says what it does, with no change in behaviour.

The title helper checks `_existing`. When `_existing` is not null it returns "ویرایش نقشه کیفیت", and otherwise it returns "افزودن نقشه کیفیت". It is used in two places: the constructor assigns it to `Text`, and `BuildUi` passes it into `FigmaModalHeader`. The name `existingTitle` reads like a field or suggests it only covers the edit case. It is also lowerCamel, unlike the PascalCase methods around it such as `BuildUi`, `BuildBody` and `BuildFooter`. I'll rename it to `DialogTitle` and update both call sites.

This is part of a wider naming cleanup. Other forms are getting similar renames: `_log` becomes `_loggedIn`, `_detectedMachines` becomes `_detectedMachineCount`, and a local `sb` that held a device name becomes `deviceName`. The method is private, so nothing outside this class refers to it. The compiler will catch any call site I miss. No behaviour changes, so there are no edge cases. A test would only need to confirm that the dialog title and the header title still depend on whether `_existing` is set.